On the sales/return slip form, clicking Save or Cancel does nothing. Save should store the slip and Cancel should restore the shown slip and discard unsaved edits. The activity-log entry written on save also has problems. When an existing slip is edited, its entry opens a "[" before the item list and never closes it. The labels are garbled in both cases: "Đã trả" follows a colon instead of a semicolon, and "Còn nợ" runs straight into the amount with no colon. Both buttons should work, and every logged entry should be well-formed and readable.

In this partial class of frmPhieubanhang, cmdLuu_Click and cmdBoqua_Click are declared with the usual event signature but have no Handles clause. Nothing connects them to the buttons' Click events, so the buttons are dead. The form's Load handler in another part of the class is wired with Handles MyBase.Load. I will wire these two the same way, with Handles cmdLuu.Click and Handles cmdBoqua.Click. Wiring them with AddHandler in Load would split the wiring style. I also have to make sure nothing else attaches these handlers, probably in the designer file, or each click would run twice. The sibling handlers cmdXoa_Click and cmdSua_Click in the other partial file need the same check.

Inside cmdLuu_Click, strcapnhatmoi is built once before the If moi branch. It ends with " [ ", and each item line is appended to it. The old comment says the new-slip branch closes the bracket. The other branch ends with the loop that appends "Mã MH… Thành tiền" for each line. It then inserts into tbl_nhatky straight away, so the text stays unbalanced. The fix is to append " ]" after that loop and before the insert, and to change the comment to say both branches close the bracket. I am not moving the close to after the If block, because the new-slip branch already writes its own closing and I don't want a doubled bracket there.

The same header string has ": Đã trả: " where every other field uses "; ", and "; Còn nợ" has no colon before FormatNumber(conno, 0). I will correct both so the fields read uniformly. The delete path in the other file builds a near-identical header and has the same flaws. It should get the same corrections so save and delete entries look alike.

Edge cases: an edited slip with no line rows should still log " [  ]", which is balanced. Apostrophes in the log are still doubled by Replace before the insert, and that does not change. A test should confirm that clicking Save with valid fields writes the slip and exactly one tbl_nhatky row. For an edited slip, that row's text should end with " ]" and contain "; Đã trả: " and "; Còn nợ: ". Clicking Cancel during an edit should restore the values of the row at indext in GridView1.